Under Mono, the Ctrl+A-aware tool-strip text box on the common device properties toolbar collapses to almost no width when it is empty, so users can barely see or click it to type. It should keep its configured width on Mono as it does on Windows.

Today ToolStripTextBoxCtrlA only adds a KeyDown handler that selects all text on Ctrl+A and suppresses the key press. It inherits layout entirely from ToolStripTextBox. On Mono, the tool strip asks each item for its preferred size during layout, and Mono's preferred size for an empty text box apparently comes out near zero width. So the layout engine shrinks the box to nothing, even though a width was set.

My fix is to override GetPreferredSize so it returns the item's current Width together with the base class's preferred Height. That keeps the box at whatever width it was given and still lets the platform decide the height. I will also extend the class summary to note that the box keeps its width. A check on Mono should confirm that an empty box keeps its set width, that typing text does not change the width, and that the height still matches the other toolbar items.